The driver catalogue tests do the same lookup twice. One standalone test queries the catalogue for several printers and checks the match flags. The install tests then look up the same Xprinter XP-80C and TSC TTP-244 Pro again and use the results. The suite should shrink to the tests that earn their place. The facts about how each match was made still need to be checked: a hardware-ID match is certain, and a name-only match is not certain and offers close models as choices. They should be checked where the match is actually used.

Right now `LookupByHardwareIdByNameGenericOrNothing` sends five `CloudQuery` entries to `DriverCloud.LookupAsync` against `StandIn.Catalog`. It asserts the following. The Xprinter is certain and its vendor is "Xprinter". The TSC is not certain, keeps "TSC TTP-244 Pro" as its display name and lists "TSC TTP-247" among its choices. The unnamed device gets no entry. The POS-58 on LAN is generic with a receipt width of 58. The "label printer" query comes back as a generic label. Separately, `CataloguePackageNeedsAGrantThenItsDriverIsInWindows` and `MakersPackageIsCheckedThenInstalled` call the local `LookupAsync` helper with the same two named printers and hardware IDs, then go on to install.

The two named-printer checks belong next to the install flows. The catalogue-package path is the name-only match, and it needs a grant. The maker's-package path is the certain match, and it downloads and verifies a package. I move the `Certain` and `Choices` assertions into those tests, right after the lookup. Each install test then also states which kind of match it is working from. Once the standalone test is gone, the TSC display-name assertion no longer exists as a separate check. The grant test still passes `match.DisplayName` into `InstallPrinterDriverFromServerAsync`, though. The Xprinter vendor check is not carried over.

The cost is the cases the install tests never reach: the unnamed device with no result, the generic 58 mm receipt fallback, and the generic label fallback. Removing the standalone test drops those assertions from this file. Before I go ahead, I still need to confirm that those outcomes are checked somewhere else in the project, or decide that losing them is acceptable. I don't want to assume that coverage exists.

After the change, the grant test should pin down that the TSC lookup by name only is not certain and offers "TSC TTP-247". The refusal with "GRANT_REFUSED" should stay as it is. The maker's-package test should pin down that the Xprinter lookup is certain before it reads `match.Download`. These checks run before any install step, so a wrong match fails at the lookup and not somewhere later in the install.